Daily bonus checks across gameplay compare `GetDailyBonusStatus()` against bare 0 and 1. It is not clear which number means active and which means inactive, and that invites mistakes. The checks should read by meaning, using the handler's named states, with unchanged behaviour.

In `CustomerTutorialHelp`, the level 1 hints run only when `DailyBonusHandler.Instance.GetDailyBonusStatus()` returns 0. The same literal 0, and sometimes 1, appears in the header, drag-and-drop, cash handler, item controller and gameplay code. A reader has to guess that 0 means "not in a daily bonus run" and 1 means "in one". The handler already has a `DailyBonusState` enum with `DeActivate` and `Activated`, so I'll compare against `(int)DailyBonusHandler.DailyBonusState.DeActivate` here, and against `Activated` wherever a check uses 1.

Changing the getter's return type would touch every caller and any storage behind it, so casting at each comparison is the smaller step. This only holds if `DeActivate` is 0 and `Activated` is 1; that still needs a look at the enum. I'll also tidy the `== 0f` float comparison in `GamePlay`. A test should confirm that level 1 hints, power-ups, POS selection and the tutorials behave the same in both states.